The example program reads a player's stored looks through the literal key "CosmeticArmor_Looks" in its console output, not through the key the mod defines. If that key ever changes, the example quietly reads the wrong entry or throws. It should read the looks through the mod's own key.

After clicking the Helmet button, the example prints the button's label and the value in `player.m_customData` under a hard-coded string. That string duplicates the storage key the slot logic uses, so nothing ties the two together. If the real key is renamed, the example still compiles. At runtime it would then fail the indexer lookup or show the wrong data. The example is meant to demonstrate correct use, so spelling the key out by hand also teaches readers the wrong habit.

The fix is to index with `CosmeticSlots.LooksKey`, which is the shared constant the mod exposes. I still need to confirm it is public and accessible from the example's namespace. Nothing else in this block changes: the label, the `Shows` output and the debug toggle stay as they are. No other code should depend on this line. A quick check is that running the example still prints the same stored value after the Helmet click.